The repository tool no longer builds against the current plug-in and managed-library interfaces. Several of the calls it makes now have output-only parameters: setting up the plug-in cache with its profile-not-found flag, looking up a managed library by name together with its repository, and searching a text list for an identifier index. The tool still passes these arguments by reference, so compilation fails. The tool should compile against the updated interfaces again and keep its current behaviour: the same dependency reports, the same profile handling and the same text list updates.

The tool calls InitializePlugInCache with a bool profileNotFound passed by reference, and ManagedLibraryMgr.FindLibrary with an IManagedLibraryRepository passed by reference in three places. Two of those are the device-dependency checks, one with a "libname,version(vendor)" string and one with a placeholder string. The third is the library-dependency check, which skips names that start with "#". The tool also calls ContainsText on a text-list object with nIdentifierIndex by reference. The called signatures have probably moved to out parameters, and C# rejects passing a ref where an out is required. The fix is to change each of these arguments to out.

I could wrap each call in an adapter, or ask for ref overloads to be added back. Both carry more cost than changing the keyword at each call site, and the meaning is the same. Every local here is already set before the call: repos is set to null, profileNotFound to false, and nIdentifierIndex is probably set earlier as well. Those initialisers are no longer needed, but they do no harm, so I leave them alone. That keeps the change small.

There is one behavioural edge to watch. With ref, a callee could leave the variable untouched, and the caller would then see its own initial value. With out, the callee must assign the variable on every path. The check on repos == null after the library lookup now depends entirely on what FindLibrary writes. I should confirm that FindLibrary sets repos to null when no library is found, so that missing dependencies are still reported. In the same way, the index from ContainsText is used only when it returns true, so that path should hold. Other files in the project probably call these same methods by reference and need the same treatment. I should search for every remaining caller.

Most of the value of a test here lies in the build succeeding. Beyond that, the dependency report should still list a device whose required library, or whose placeholder resolution, is missing. It should also still flag a library whose dependency has no repository. Finally, a text-list item whose identifier is found should still be compared and updated through GetTextListRowAt at the returned index.